Calling Save twice on a newly constructed train plan class object inserts the same record twice. The second save should update the existing row instead, so that an object can be saved repeatedly without creating duplicate records or failing on a duplicate ID.

Save decides between DoInsert and DoUpdate using only _isNullInstance, which is set by how the instance was constructed. DoInsert builds a row from TrainPlanClassDB.Instance.EmptyTable, copies values into it, adds it and saves the table. It never touches _valueCache or _isNullInstance, so every later Save on the same object runs another insert. I could make Save check whether the ID already exists in storage, but the existing comment rules out that kind of lookup. Updating the object's own state after a successful insert is cheaper and keeps the decision local.

After TrainPlanClassDB.Instance.Save(table) returns, I'll keep the new row as _valueCache and clear _isNullInstance. A second Save then goes to DoUpdate, which I need to check works from that cached row; it probably copies into _valueCache and saves its table. If the storage save throws, the flags stay as they were, so a retry inserts again. That is the right behaviour. A test should construct a new instance, call Save twice with a field changed in between, and assert one stored row holding the updated value.